The configuration code that picks where the settings file lives is hard to follow because of its names. The stored path is a two-letter field, and in the other options class the same field has a different two-letter name. Two flags read as "success" or "on" but are set to true when a file could not be opened. A stream has a stray numeric suffix. I want names that say what each thing means, and the same name for the path field in both classes, so the fallback logic can be read without guessing. Behaviour and the saved XML format must stay the same.

The constructor works out which cr.config to use. It starts with dossier_accessible set to true and clears it only when a probe write of dossier.test in the target folder fails. It then tries to open the per-user file under AppData and the file in the program folder. The failure flags are the problem. utilisateur_ok becomes true in the catch that runs when the per-user file cannot be opened, and dossier_on becomes true when the program-folder file cannot be opened. So a check like utilisateur_ok == true really means "the user file is not usable", which is the opposite of what the name says. A comment in the code already has to warn that true means the file could not be opened, and that shows the names are wrong. The chosen path then goes into dp, and Open, Enregistrer and the fallback built in Open all use it. dp tells a reader nothing.

I will rename the flags to utilisateur_ko and programme_ko. These say which file failed and that true means failure. I am not keeping an "ok" name with the logic inverted, because that means changing every assignment in the catch blocks and every comparison, including the utilisateur_ko == false test that decides whether to switch fileName to userConfigFileName. Flipping all of them is where a path-selection bug could slip in. Renaming keeps each condition exactly as it is. The comment that explains the flags becomes a plain statement of when they turn true. The probe writer sw5 becomes sw, because the number does not mean anything.

For the path I am using m_CheminFichier. It matches the m_ prefix of nearby members such as m_IsDefaultLoaded and m_Update, and it says the field is the file path. The other options class stores the same path in a field called dr, and it should get the same name, so both classes read the same way. Its header comment and the comments in Ouvrir also mention dr and need updating. Every use in this file has to move together: the field, the assignment at the end of the constructor, new OptionsCR(...) in Open, the StreamReader, the copy onto the deserialized instance, the StreamWriter in Enregistrer, and the comments in the constructor, LoadDefaultConfig, Open and Enregistrer that name dp.

The main thing to confirm is that the XML format does not change. The path field is private and marked XmlIgnore. XmlSerializer only writes public members, so its name never shows up in the file. m_IsDefaultLoaded is public and stored, but I am not renaming it, so existing files still deserialize. The flags and sw are local variables, so renaming them changes nothing outside the constructor. I still need to search the project for any other use of dp or dr by name, for example through reflection or in a partial class, before I can call this a pure rename.

No edge case changes behaviour. The branches are the same: an unwritable folder, neither file readable (create the AppData folder and use the user path), a writable folder whose own file fails, and the null or empty name that falls back to the entry assembly's folder. Only the names inside them change, so the branch structure and each comparison should come through untouched.

For tests, I want to fix the chosen path for each combination of folder writability and file readability, so the renamed flags are shown to drive the same choices. Open followed by Enregistrer should write back to the file that was read, which covers the copy of m_CheminFichier onto the deserialized instance. A round trip should produce XML identical to what the current build writes. A failed read in Open should still return defaults with m_IsDefaultLoaded true.